The property-comparison validation attribute cannot show all of its error messages. Its message for values that cannot be compared, along with the messages for a bad property path, a missing or unreachable other property, a property outside the bindable object, and non-comparable values, have no localized resource accessors in the common localization namespace. Callers in the validation code also point at the wrong namespace. Every comparison failure needs a localized message that resolves correctly, so users get a clear reason.

The strongly typed resource class in ch.AlraBex.Lantaria.Localization.Common already exposes ComparePropertiesLess and ComparePropertiesNotEquals. Each looks up its resource key through StringTable.Get with a numeric id, and it is unclear what those ids resolve to. The validator in ch.AlraBex.Lantaria.Validation refers to ComparePropertiesIncompatibleValues and the other messages through a bare Common.ValidationAttributes. From inside the Validation namespace, that name probably resolves to something other than the localization class. I also need accessors for the messages the validator needs and which no accessor provides yet: incompatible values, "or property path", the other property not existing in this way, the other property having to be in a bindable, the property not existing, and the property value or the value not being comparable.

I will add static string getters in the existing style. Each one calls ResourceManager.GetString with resourceCulture. For the new keys I pass the literal key name and do not invent table ids. In the validator I fully qualify the references as Localization.Common.ValidationAttributes so resolution is unambiguous. Adding a using alias is the other option, but it could collide with the existing Common name. Because GetString returns null when a key is missing, the matching entries have to exist in the .resx files, including any culture-specific ones. That still needs checking. A test should make every comparison type and each error path produce a non-null, non-empty message. It should also check that an incompatible-values exception yields the localized prefix followed by ex.Message.